The launcher's main window code has picked up small bits of noise that trigger compiler and IDE cleanup warnings. There are unused namespace imports, a fully qualified type name where the short name is already imported, doubled parentheses around simple conditions, stray semicolons after if-blocks, and a redundant cast in the download progress text. None of these change behaviour, but they clutter the warning list and make real problems harder to spot. I want the file tidied so those warnings go away, with the launcher's update, unzip and download-progress behaviour left exactly as it is.

The file imports System.Windows.Controls and System.Linq.Expressions, and as far as I can tell nothing here uses either. Controls like Downloadt and ProgressDG are probably declared in the generated XAML partial class, which has its own usings, so this file should not need the import. I still want a build to confirm it. The WebClient field is written as System.Net.WebClient even though the same line already uses the bare WebClient, so System.Net must already be imported, and the short form is enough.

Both XML readers test NodeType inside an extra pair of parentheses. The directory-reset block closes each if-block with "};", which leaves an empty statement after every block. Dropping the parentheses and the semicolons changes nothing about control flow: each Exists check still guards its Delete or CreateDirectory, and the order of Game/, appTemlPath and appTemlPath2 stays the same.

The one spot that needs care is the progress line in GameDownloadProgressChanged. It passes Math.Truncate a value that is already a float product, wrapped in another (float) cast. The division is float because of the (float) on _xmlBytesFileGameFromServer, and multiplying by 100f keeps it float, so the outer cast does nothing. The expression goes to Math.Truncate the same way either way. Its overload choice does not move, and the percent text stays identical. I keep the inner (float) cast, because removing it would make the division integer and the percentage would collapse to 0 until the download finishes. I leave the "Upload:" wording and the bytesDivisor math alone. Changing them is out of scope.

I am not renaming odd identifiers like appTemlPath or restructuring anything. Those edits carry real risk and belong in a separate change. There are no tests for a WPF window like this, so my check is that the project builds with the two usings gone and the warnings for these spots are cleared. A manual run should show the progress text and bar still updating during a game download, with the same percentage values as before.